This activity subscribes to the shared FragmentsManager finish event with an anonymous handler and never unsubscribes. The singleton keeps every destroyed instance alive. The split-payment completion handler can also be attached more than once if OnResume runs repeatedly. Subscriptions should be balanced so destroyed activities are released and completion logic runs once per event.

In the creation path, the activity hooks FragmentsManager.Instance.OnCallFinish with a lambda that calls Finish when the passed activity is this one. A lambda like that can't be detached later, and since FragmentsManager is a singleton, its event keeps a reference to every activity that ever subscribed. Each rotation or relaunch leaks one more instance, and the handler list keeps growing. I'll move the body into a named method, InstanceOnOnCallFinish, so OnDestroy can remove it next to the existing split-payment unsubscribe, before ClearBackStack. Keeping the subscribe in OnCreate and the unsubscribe in OnDestroy matches the activity's lifetime.

OnResume adds InstanceOnOnSplitPaymentBookingComplete every time it runs, but the only removal is in OnDestroy. After several pause/resume cycles the handler fires several times per event. Removing it right before adding it is harmless when it isn't attached yet and keeps exactly one subscription. A test should check that after repeated resumes, one booking-complete event triggers the handler once. It should also check that after destroy, raising OnCallFinish no longer reaches the activity.